The printer settings form for comandas calls `banco(...)` unqualified when it loads printer pictures and when it builds the `Impressoras_Select_Nome` query. Across the configuration forms, helpers are now reached through the module or class that owns them. These bare calls can fail to resolve or can bind to the wrong overload. They should point explicitly to the text version of `banco` so the form compiles and keeps quoting printer names the same way.

In this partial of FRM_Configuracoes_Comandas, the SelectedValueChanged handlers for CbPadraoImpressora and CbAuxiliarImpressora pass `banco(combo.Text, 0, False)` into CarregaImpressora. The routine that runs `Execute Impressoras_Select_Nome` uses the same call to build its SQL. Nearby forms already write `Texto.banco` and `Booleano.banco`, and one form uses the fully qualified `Util.Texto.banco`. The other partial of this same class is moving its own `banco(...)` calls to `Texto.banco` and its `File.Exists` to `IO.File.Exists`. That suggests the imports these bare names relied on are no longer there, or that `banco` is ambiguous between the text and boolean versions. All three call sites here pass a string, so `Texto.banco` is the right target, and the arguments stay exactly as they are so quoting does not change.

I'll write `Texto.banco` rather than the full `Util.Texto.banco`, to match the sibling partial. Whether `Texto` resolves in this file still needs a check. I leave the handler logic alone: the `<> 0` guard and the Focused checks on ModeloPadraoAnterior and ModeloAuxiliarAnterior stay as they are. A test should check that the query string for a given printer name is the same as before, and that choosing a printer still loads its picture.